The Wisconsin (WI) state forms, such as RALDEREXFormNPR, sit in the generic NorsaVo.ZentaNex.DalvaLix namespace and pull shared helpers from NorsaVo.ZentaNex.PelroTor. They should live in a namespace that names the state and use the audit helper namespace that the other WI screens are moving to. This keeps the WI screens grouped together and their references consistent.

Right now RALDEREXFormNPR declares itself in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor for its shared helpers. It also imports Infragistics.Win.UltraWinGrid, though the form probably uses no grid types. The sibling WI controls are all moving to NorsaVo.ZentaNex.WI and importing NorsaVo.ZentaNex.OLTSTWIPDFAudit. If this form stays behind, it ends up in a different namespace from its peers, and any reference to it from those peers or from the host would need a qualifier. So I rename the namespace and swap the helper import. It would be possible to leave the old namespace and add a using alias, but that keeps the split alive.

I am also dropping the UltraWinGrid using, as the other forms do. That is only sound if nothing in this file names a grid type, so I need to confirm it compiles. Anything outside the WI set that refers to NorsaVo.ZentaNex.DalvaLix.RALDEREXFormNPR by its full name, such as designer files, the other half of this partial class, or a factory that builds the form by type name, has to move too. If code looks up the form by a type-name string, a rename would break it only at run time. The best check is a full build, plus a test that loads the form through whatever path the host normally uses to find it.